Two places in the bootstrapper config loading cast the result of System.Boolean.Parse to bool, which it already returns. This is redundant noise that draws analyzer warnings and makes readers wonder whether something subtle is going on. Remove the pointless casts without changing parsing behaviour.

When reading a feature definition, the loader sets sfdef.IsExtension from the "Extension" attribute. When reading custom burn variables, it sets burnVariable.Localization from the "Localization" attribute. Both go through System.Boolean.Parse and then wrap the result in an explicit (bool) cast. Boolean.Parse already returns bool, so the cast is an identity conversion. It does nothing at runtime and only clutters the code. It probably also triggers a redundant-cast hint.

I'm dropping just the casts and keeping Boolean.Parse as it is. I'm deliberately not switching to TryParse or adding a default for a missing attribute. That would change how malformed or absent attributes behave, because today they throw, and that's a separate decision. Behaviour stays identical: "true"/"false" in any case still parse, and bad values still raise FormatException. No other code has to change. An existing test that loads a config with both attributes set would still confirm the flags come through.